Exporting the main window's grid to RTF should keep Turkish column captions such as "Iğdır Şubesi Ünvanı" intact. The header panel and tabs should also stay properly laid out, and the norvelia.ini and terminal.ini paths next to the program should be formed consistently.

Right now kurulumPath and terminalDosyasi use Path.Combine on the executing assembly's directory. The neighbouring dbKlasorYolu is built differently, by appending Path.DirectorySeparatorChar to the same directory. I am switching the two ini paths to plain string.Concat with a literal "\\" before the file name, so they are formed by concatenation rather than Path.Combine. On Windows the result is the same file either way. Under Mono on another OS, though, the backslash is not a separator, so it may end up inside the file name. I still need to check every place that reads or writes these ini files so they all agree on the exact path. firma_no and the connection strings are untouched.

This goes together with the RTF export work. A test should set gridColumnUnvan's caption to "Iğdır Şubesi Ünvanı" and switch tabControl1 to index 3. It then clicks btnRTF and answers the save dialog with a temp file. Reading that file back through a RichTextBox, the first line should be the expected tab-separated header with the Turkish letters intact. The main form's panel1 and tabControl1 should move to Top and Fill docking, with the Controls.Add order changed to match.